During Jerry's hat party, tapping an attendant gives it a hat, but no reward comes out. The party should feel rewarding: each tap on an attendant during the party should also throw out a collectible reward, like other rewarding taps in the game. Jerry's party test should confirm this happens.

Today, once Jerry's alert is tapped, the hat party goes active and each attendant's ClickDetector switches to EInputSelectionOrder.AttendantHatParty. Tapping an attendant then only hands it a hat, and no Doober appears. When the party's time runs out, the event completes and the attendant goes back to its original selection order. The missing piece is the reward, which probably belongs in whatever handles the AttendantHatParty tap. That handler should spawn a Doober at the attendant, reusing the existing reward path rather than a one-off spawn.

In the Jerry test, after the attendant reaches the hat-party selection order, I assert that no Doober exists. I then tap the attendant's position with RewardTests.Tap and assert that at least one Doober now exists. Checking for none first keeps the test from passing on a leftover Doober. The rest of the test stays as it is: the party still has to finish within the wait and restore the order. I also update the doc comment to mention the reward.